The cleanup that removes operations from LantaviaOp when they no longer exist in the ERP's CBO_StdOperation table deletes nothing. Stale operation codes for a tenant should be purged, checking only against standard operations of the configured organization.

The SQL template selects OpCodes from LantaviaOp that have no matching CBO_StdOperation row into #tableLantaviaOp, then deletes those codes for tenant {0}. The anti-join uses a LEFT JOIN with "b.code is null", but the organization filter "b.Org={2}" sits in the WHERE clause. For every unmatched row, b.Org is NULL, so that predicate is never true. The temp table ends up empty, and no stale operation is ever deleted.

I'll move the Org condition into the ON clause so it limits which standard-operation rows can match. A code then counts as missing when no row exists for it in org {2}, even if other orgs have one. NOT EXISTS with the same filters would also work, but the smaller edit keeps the template's shape and its placeholder order. A test should seed an op that exists only in another org and one that exists in org {2}. It should then check that only the first one is deleted for the tenant.